The quest tests cover the story map, the quest matches and one of the quest editor's checks, but not the editor as someone launching it directly would use it. Nothing confirms that starting the player straight into the editor scene works, that its match list offers every shipped match and opens the chosen one in its panel with the right data, or that the string check reports a match whose localization keys are missing. These are the paths designers rely on when editing quest content. A regression there would go unnoticed until someone hits it by hand, so these paths need test coverage.

Today the shared test base boots the player only as the normal start does and waits for the intro to hand over to its next scene or show its offline menu. The quest tests already exercise one editor check, with a log hook and a swapped `Resources.folder` restored in a `finally`. Nothing opens the editor scene from launch, though. So the base `Boot` needs an optional scene, passed on to `Host.Boot`. Its wait also has to hold until `Host.opening` clears, so an editor start is not judged settled too early. With that in place the new test can assert that `Boot(QuestScene.editorScene)` lands in the editor, with `Canvas/Menu/CheckStrings` present.

For the match list I drive the UI through `Play` taps rather than calling editor code, because the point is the flow a designer sees. I open Matches, expand `dropDownMatches`, and compare the shown text against `Resources.LoadAll<QuestMatchElement>("QuestMatch")` ordered by `idMatch`. Each entry should appear as ": id type" followed by a newline. I strip carriage returns so line endings do not matter. Picking the dropdown item by the index of the first `ORDE` match assumes the dropdown lists matches in that same id order. The id assertion on the opened panel makes a mismatch visible. If no wave match were shipped, `FindIndex` would give -1 and the test would fail outright, which is acceptable.

After tapping Modify, the OrdeMatch panel should show the match id and the last pawn's `ordataNum` in the ordata dropdown. It should also show that pawn's spawn cell marked "on", named "x_y". The MatchList canvas must be gone, and Back must return to the menu with Matches available. Using the last pawn checks that the panel loaded the whole deck, not just its start.

For the string check I capture `Application.logMessageReceived`, prefixing errors with "error " so their type is asserted too. On the shipped content the check should log only the notification "Message: Nessun errore riscontrato". To provoke a failure without touching shipped data, I copy the QuestMatch and BossFight folders into a Resources folder under `EngineLoop.persistentDataPath`. There I add a `Match99.json` with just an id of 99 and type NORMAL, then point `Resources.folder` at the copy. Boss fights are copied as well, since the check probably reads them too and a missing folder would cause unrelated errors.

The expected outcome is that the first log entry is the error naming match 99's missing localization key, and the last is the "Riscontrati Errori guarda la console " notification, trailing space included. I don't assert an exact count here, because other entries may sit between those two. The `finally` unhooks the log handler and restores the shipped folder, as the existing test does. I also change the file's header comment from "check" to "checks", since it now covers more than one.